In the camera setup code that computes the look direction, the distance calculation wraps an expression that is already a double in a redundant (double) cast. This adds noise to math that is already hard to follow. The line should read cleanly, and the camera's behaviour must stay exactly the same.

The camera distance is computed as Math.Sqrt of the summed squares of pos.X and pos.Z, doubled. Math.Sqrt already returns a double, and multiplying it by the integer literal 2 still gives a double, so the outer (double) cast and its extra parentheses do nothing. It only makes a reader wonder whether some narrowing or widening is meant. I'll drop the cast and keep the same expression, so cDistance gets exactly the value it gets now.

I'm not rewriting the whole line, for example swapping Math.Pow for plain multiplication or using a hypotenuse helper. That could change floating-point results in the last bits and widen the change beyond a cleanup. The surrounding lines, the pLookLoc construction and TempCam.LookDirection, stay untouched. No behaviour changes. An existing check that a camera at (0, y, d) looks along (0, -sin(tilt)·2d, -2d) would cover it, if one exists.